The action that records an automatic workflow update on a case no longer fits the case update model factory, whose optional inputs have changed. It should still build its update model from the case and transition alone, and still read as an automatic update rather than a user-entered one.

Right now this action loads the case with its custom fields, or throws InvalidOperationException if the case is missing. It then calls CaseUpdateViewModel.GetCaseUpdateModelAsync, passing dependencies: null and dependers: null as named arguments. Last, it overwrites Description with AppResources.AutomaticWorkflowUpdate. The factory's optional parameters have probably been swapped for a time zone offset provider and an activity action data provider. If so, the old named arguments no longer bind. I'll pass null for the two new names, which keeps the intent of building from case and transition alone, and fix the comment to match.

I'm keeping named arguments rather than positional nulls so that a later reordering still binds each null to the right parameter instead of silently binding to the wrong parameter. I still need to check how the factory treats a null time zone provider, since times may come out unadjusted. I also need to find every other caller of GetCaseUpdateModelAsync and update it the same way. A test should confirm that an automatic transition still produces a model whose Description is the automatic update text, and that the call succeeds with both providers null.